Two resource leaks need fixing in the connectivity code's teardown and media-type lookup. When the object is disposed, product presence and identification event registrations are only removed for connections flagged as having a product connected. Connections without a product keep their registrations, even though every connection is registered when it is added. Separately, looking up a connection's media type creates a temporary DTL connection that is never released. Disposal should clean up every registration, and the temporary connection should be released on every path, including when an error is thrown.

Right now the cleanup path, which runs only when isDisposed is not yet set, walks internalConnections. It unregisters product presence and product identification events only when connection.ProductConnected is true. Registrations are made for each connection when it is added, so a connection that is listed but has no product attached is never unregistered. I'm removing the ProductConnected check so every listed connection goes through GetConnectionIdentifier and both Unregister calls. This still has to happen before the COM objects are released, because unregistering needs them alive. The comment should be updated to match. I still need to confirm that unregistering a connection with no product present is harmless for fuseProductPresence and fuseProductIdentification.

GetMediaType calls CreateDtlConnection, then Attach, then GetConfiguration, and never releases the object. That leaks a COM reference on every call. If Attach or GetConfiguration throws, nothing cleans up either. I'll wrap the Attach and GetConfiguration calls in a try block and call ReleaseComObject in a finally block. Only the configuration string is read inside the try, so parsing the BUS_NAME items afterwards no longer depends on the connection. Releasing right after parsing instead would still leak whenever an exception is thrown.

Tests should check three things. Disposing with a connection whose ProductConnected is false still unregisters both event kinds for it. GetMediaType releases the temporary connection when it succeeds, for example "BUS_NAME:USB SPEED:HIGH" still gives "USB". The connection is also released when Attach or GetConfiguration throws.